When adding an application through Action > Add Application…, the console cannot confirm the runtime integration of an assembly even when it is built against the VisualGuard runtime and that runtime sits right beside it. The user is asked whether to go on anyway and has to pick the script language by hand. A correctly set-up application should pass the check without any question. The test for this wizard should cover that proper case, not the workaround of accepting an unverified assembly.

The runtime-integration check in the VGRuntimeIn… code looks for the core assembly in the same folder as the chosen file. It builds that path from a hard-coded name, "Talmerex.VisualGuard.Security.NetFramework.dll". The runtime the console actually ships and loads is the assembly that holds VGSecurityRuntime. In the test output that is Talmerex.VisualGuard.Security.dll, so the check never finds it. The wizard then treats every real application as unverified. The current test reflects this: it sets scriptLanguageComboBox to index 0, answers "Yes" to the question, and expects exactly one question.

Rather than swap one hard-coded name for another, I'll take the file name from typeof(VGSecurityRuntime).Assembly.Location. Then the check follows whichever runtime assembly the console is really built with, and it won't drift again if that assembly is renamed or another target flavour is added. The check still only tests whether the file exists beside the application. It does not check versions, which is all this task needs. If Location can be empty in some hosting setups, the combined path would be just the folder, so that deserves a look.

In the test, the sample executable goes into its own "app" subfolder, with Talmerex.VisualGuard.Security.dll copied next to it from the base directory. Using a separate folder matters so that the stray "Orders.dll" doesn't share it. The non-assembly case stays the same: one question, refused. For the real assembly, the test should answer "No" to any prompt, so a regression would show, and assert that no question comes up at all. It should no longer touch the language combo, because the wizard probably settles the language itself once integration is verified. It should still check that the page is left and that ApplicationName is filled in.